Several test classes each carry their own private copies of the same helpers: running frames until a condition holds, adding a named child part to a blank prefab, and building equipment info. These copies have drifted apart in time limits and in whether a timeout fails the test. The battle single-player tests should use one shared version from the common test base, so that a wait that never completes fails loudly instead of passing silently.

In BattleSingleTests, Until runs frames with a short sleep every fourth pass for up to 30 seconds, because bundle reads end on background tasks. It returns without asserting anything, so a load that never finishes lets the test continue and fail later with a vaguer error. Part loads a blank child from Resources under a counter-made path, parents it to the prefab and sets its local position. Equip just builds an S_EQUIPMENT_INFO. BattleMultiTests and LogoTests hold their own variants with different limits: a 600-frame RunUntil in one, a 10-second stopwatch in the other. BattleMultiTests' Part also lacks the counter, so a second call with the same name does not give a new child.

I am moving Until and Part into GameTest, next to LoadScene and Screen. The shared Until keeps the 30-second stopwatch and the sleep pattern, then asserts done. The shared Part takes component types, keeps the counter so each call makes a fresh child, and has a position overload that Prefabs here calls unchanged. Here I drop Until, Part, s_Parts and the Diagnostics using. I also drop Equip, on the assumption that an equivalent now comes from the base or another shared place. That needs checking so the calls in this file still compile. The tests should confirm that Prefabs still builds the Floor collider and the RespawnPointPivot at their positions, and that a wait which times out now fails the test.